When Garbebex is charging SuperSpeed and gets pushed sideways, the charge should end. Right now it seems to carry on, leaving the character in the Charge status with the charge sound (GeneralGarbebex2) still playing. A push should cancel the charge completely, sound included.

As things stand, a horizontal velocity applied from outside through Character.ApplyHorizontalVelocity probably goes around the charge state. IsCharging stays true, CurrentStatus stays Charge, and the GeneralGarbebex2 effect source keeps playing. Then, when SuperSpeed is released, the character may still launch off a charge that should have been broken. The clean fix is for an external push to run the same cancel path that clears the charging flag, moves the status off Charge and stops the effect. Only resetting the flag would leave the sound and the status behind. Whoever handles the push on the character side has to call that cancel, and I still need to check where it lives.

The test first lets the character settle, holds SuperSpeed for 10 frames, then pushes with 1f and waits 2 frames. It checks three things: IsCharging is false, the status is no longer Charge, and the GeneralGarbebex2 source is silent. It then releases SuperSpeed and waits until velocity.x returns to 0. That last step pins down the edge case where releasing after a cancelled charge must not launch the character. The existing full 180-frame charge run comes after this, so a clean cancel also confirms that a later charge still works.